The installed version always comes out empty, or the fallback, because the version lookup checks for and loads the data folder under CommonApplicationData rather than the SoftwareProperties.xml file inside it. It should read the Version from that file, the one ClientProperties writes.

Right now both the File.Exists check and XDocument.Load use CommonApplicationData plus "\\Bravavan Technologies". That is the folder, not a file. File.Exists returns false for a directory, so the branch that loads the XML never runs and temp_str stays empty. The version is never taken from SoftwareProperties.xml, which is the file ClientProperties writes it into. The fix is to point both expressions at "\\Bravavan Technologies\\SoftwareProperties.xml". I change the check and the load together so the check still guards the file that gets loaded, and I update the comment to name the file.

Edge cases stay as they are. A missing file skips the load. A root with no Version child makes el null, and the existing catch turns that into an empty string. A test should write SoftwareProperties.xml with a known Version and expect verNumber to match it. It should then delete the file and expect the fallback value, and check that LicenseVerNumber does not change.